Several converter helpers in this file, including DisplayToVisibility, the RGB color parser and the radius parser, store a result in a local variable only to return it on the next line. This adds noise. The helpers should return the computed value directly, with identical behavior.

Today DisplayToVisibility compares the display string to "on" with StringComparison.CurrentCultureIgnoreCase, stores the bool in isVisible and returns it. The color helper builds a Color with Color.FromArgb from alpha and the three parsed rgbValues, holds it in a local and returns it. The radius helper stores double.Parse(radius) in radiusVal before returning. None of these locals is read again or named in a way that explains anything. I am doing the same cleanup in the XML readers and the meter/degree helpers, so this file should follow suit.

The fix is a pure inline: return each expression directly. The color code stays inside its try block and under the rgbValues.Length == 3 check, and the radius code stays in its try, so parse failures still reach the same catch handlers. Comparison mode and argument order do not change. Existing tests should still pass. One is worth having that pins "ON" to true, a malformed radius going to the catch path, and a three-part RGB producing the expected color.